In the WildlifeRescue script, the green map blip that marks where the officer Ryan waits is held in a variable called bliploc1. That name gives no hint of what it marks, and it sits right beside bliploc, the position the blip is created at, so the two are easy to mix up. The blip is removed in several mission-ending branches and in the "you attacked him" path, which makes the confusion spread through the file. The variable should get a name that says it is Ryan's blip. Behaviour must not change: same sprite, same colour, removed at the same points.

Right now the script creates a blip at bliploc, sets its sprite to 137 with SET_BLIP_SPRITE, and colours it green. It then spawns ryanpolice at that same spot, uses the phone task on him, and sets his health to 50. The blip handle is stored as bliploc1. Later it is removed in four mission-ending branches, next to trkblip.Remove(), animalpoint.Remove(), animal.Delete() and ryanpolice.Delete(). It is also removed in the branch that tells the player off for fighting Ryan, before the five-second wait that ends with ryanpolice being deleted. The only thing wrong is the name. bliploc1 looks like a numbered copy of the Vector3 bliploc rather than the Blip tied to ryanpolice.

I'm renaming it ryanblip, which matches the ryanpolice naming next to it. I won't rename bliploc itself. Other code in the file probably still uses it to place Ryan, and changing it would widen the edit for no real gain. Folding the blip into some helper or a field also adds nothing, because the variable is local and its lifetime is already clear. This is a pure rename inside one method, and every mention has to move together. That means the declaration, the SET_BLIP_SPRITE and Color calls, the four cleanup branches, and the Remove() in the attack branch. Any mention I miss would stop the build, so the compiler will catch gaps.

No logic changes, so no new test is needed. A quick manual run is enough to confirm the marker still shows at Ryan's location with the same icon and green colour, and is cleared on each ending. That includes the path where the player attacks Ryan.